In AddKeywordsToPictureFile, the local that receives the out result of executor.AddKeyword is named just "a", so a reader cannot tell what the command returns. The name should say what the value means, and behaviour must stay exactly the same.

ExecuteCore takes the picture file via GetPictureFile(args[0]), the keyword from args[1] and an optional list from args[2]. It calls executor.AddKeyword with an out bool named "a" and copies that bool into returnValue. The summary talks about a keyword being given, but the name "a" does not say what the flag means. From the call it probably tells whether anything changed and needs to be written back, so I call it doWrite. I should still check AddKeyword's signature to confirm that meaning. The related cleanup of RemoveRepeatedPointers and InstanceExecutor_Stream_GetInvertedLength uses the same approach of renaming single-letter names to meaningful ones.

I keep the semicolon-packed layout of the class. Reformatting it would bury the rename and is a separate job. The order of the arguments, the casts, the constructor and the args list all stay as they are. This is a local rename only, so callers and tests are not affected. A test that checks the returned bool for a new keyword against a duplicate keyword should keep passing unchanged.